When a sticker's Animation is assigned in the inspector and no clip name is set, stopping its random animation does not stop the clip that is playing. It should be stopped and put back on its first frame. Otherwise the sticker keeps moving or freezes mid-pose.

In StopAnimation's ANIMATION branch I set the time of m_Animation.animation[m_ClipName] to 0, sample, then call Stop(m_ClipName). When the Animation comes from the inspector, m_ClipName is probably empty, and PlayAnimation then plays the default clip. The stop path looks up a state under an empty name, so the default clip is never rewound or stopped. The fix is to fall back to m_Animation.clip.name when m_ClipName is null or empty, and use that name for the time reset and the Stop. I prefer this to filling m_ClipName at setup time because it keeps the fallback in one place and matches how the play path picks its clip. I should still check how PlayAnimation chooses its clip, to confirm the two agree.

The test builds an inactive object with an Animation whose clip is "Wiggle" and assigns it to m_Animation without a clip name. It then activates the object, plays, advances half a second and stops. It should assert that "Wiggle" is no longer playing and that its state time is 0. The half-second advance matters: it moves the clip away from time 0, so the assertion really shows the clip was rewound.